After a skill is reset, its max-level indicator can stay stuck at its pre-reset value. The level drops back to 1, but the skill can still show as maxed out. A reset skill should report max level correctly for level 1. This keeps UI and upgrade logic consistent.

Today ModelReset clears isBuyCompleted, sets Level back to 1 and nulls SkillApplytimer if it is set. It leaves MaxLevel untouched. MaxLevel is probably derived elsewhere when the level changes through normal upgrades. After a reset, though, it keeps whatever it held before. A skill that had reached its cap therefore still claims to be at max level while sitting at level 1. I want to recompute MaxLevel right inside ModelReset, using the same rule: SkillType.MaxLevel is not -1 and is less than or equal to the current Level. I do this instead of hooking a subscription, because the doc comment says disposableList subscriptions are left alone on reset. I'll also update that comment to mention MaxLevel.

There are edge cases. A SkillType.MaxLevel of -1 means uncapped, so the result must be false. A SkillType.MaxLevel of 1 must yield true right after reset. I should check whether other code derives MaxLevel the same way, so the two don't diverge. Tests should reset a maxed skill and expect false, and cover the -1 and 1 cases.